The login view model hard-codes the PIN length of four in three separate places: the append command's can-execute check, the auto-submit check in the Pin setter, and the guard in the append handler. If someone changes the length in one place and misses another, keypad input and submission stop agreeing. I want a single source of truth for the PIN length in this view model, with today's behaviour of four digits unchanged.

Right now the literal 4 appears three times. AppendPinCommand's can-execute allows appending only while Pin.Length < 4 and not busy. The Pin setter fires the login automatically when _pin has exactly 4 characters. OnAppendPin repeats the < 4 check so Pin cannot grow past four even if the handler runs anyway. All three have to agree. If one is changed on its own, the keypad could stop accepting digits before auto-submit ever triggers, or it could accept a digit past the submit length. I'll point all three at one PinMaxLength value that the view model owns, probably a const set to 4, and declare it in the class if it isn't there already. I'm not making the length configurable or injectable, since nothing asks for that and a constant keeps behaviour the same.

The comments still say "four digits" and "fourth digit"; they remain true but should probably be reworded or tied to the constant later. The Delete and Clear checks compare against 0, so they don't change. Tests should check three things: Append is disabled once Pin reaches PinMaxLength, appending beyond it leaves Pin unchanged, and reaching exactly that length triggers DoLoginAsync once.